The serializer class does not compile against the protobuf-net library this project references: its Serialize and Deserialize overrides do not match the accessibility of the TypeModel members they override. The build needs to succeed so that game data can be saved and loaded again.

Both Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) are declared protected internal override. TypeModel lives in the protobuf-net assembly, not ours, so C# requires an override to be declared plain protected. That holds whether the base member is protected or protected internal, and any other accessibility is a compile error. I will change both declarations to protected override. Their bodies and key dispatch stay exactly as they are.

That alone probably will not get a clean build. The companion serializer files still use WireType.Varint, which this library version probably spells Variant. The companion file that wraps the class in namespace DriftwoodIsland probably needs to lose that wrapper so all partial parts join into one class. The ThrowUnexpectedSubtype calls need their arguments checked. Once it compiles, a test should serialize a Skill and an Amount through the model and read them back, checking that key-to-type mapping and field values survive the round trip.